When an attendance period starts inside the work window and runs past its end, the calculated time is cut at the end of work only if the day definition has no overtimes at all (null) or uses AllDay overtime. A day definition with an empty overtime collection is not treated that way, even though it has no overtimes either. An empty collection should be handled exactly like no overtimes, so the period is still cut at the end of work.

In the branch where ThisAttendancePeriod starts inside the window and ends after it, the code checks whether WorkDayDef.WorkDayDef.Overtimes is null or OvertimeCalcType is AllDay. If so, it sets CalcTimePeriod to trimmed endWork minus trimmed StartDate, floored at zero. An Overtimes collection that exists but holds nothing fails the null test. Unless the type is AllDay, the period then goes to the overtime-handling path instead of being cut at endWork. That is probably the wrong outcome, because with no overtime entries nothing should extend the period past endWork.

The smallest fix is to treat "no items" the same as "null" right in this condition. I'll add a check with Any(), which means importing System.Linq. The null test must come first so short-circuiting never calls Any() on null. I'm only changing this one condition. Other places in the file that test Overtimes for null alone may deserve the same treatment, and that still needs a look. A test should pin down that an empty overtime list with a calc type other than AllDay gives the same CalcTimePeriod as a null list.